In the offset pretune loop, the flag returned by the per-frequency pretune call is named as if it meant "tuning is stuck", yet a false value is treated as failure. The code reads backwards and looks like a bug. The name should match what the flag actually means, without changing calibration behaviour.

In the loop over mOffsetFreqSorted_kHz, each call to CalOffsetPretuneForFreq returns a boolean through an out parameter into a local called tuningStuck. When that value is false, the code sets batchSucceeded to false and logs "Offset pretune failed at" the frequency in MHz. Taken literally, that says "not stuck means failed", which is the opposite of what the name suggests. The failure handling implies the flag is really a success indicator, so the local name is what's wrong, not the logic. Inverting the condition instead would change calibration results, which isn't wanted.

I'll rename the local to pretuneSucceeded and leave the call, the negated check and the logging as they are, so behaviour stays identical. I still need to check how CalOffsetPretuneForFreq sets its out parameter, to confirm it really means success and that the rename is correct. Since nothing functional changes, no new test is needed. Any existing test should still show that a false flag marks the batch as failed.